The HomeShowPage code-behind is hard to read. Several names look copied from other pages and no longer fit. The Loaded handler is named after the home page. The method that requests the "more" list is named as if it fetched search results. Locals have vague names like dis, bounding, errbarBinding and oOffset. Menu click handlers take the data context through a throwaway object variable. I'd like the page to use names that say what each thing is, to match the naming the sibling pages are moving to, and to stay identical in behaviour: same bindings, same paging threshold, same saved scroll state.

Right now HomeShowPage hooks Loaded to a handler called HomePage_Loaded, and the async request for more items goes through a method called ReqSResultData_Imp. Both names describe other pages, so someone reading this file gets sent the wrong way. Inside the Loaded handler the second binding, which binds ErrorBarSubText to the error bar's SubTextProperty, is called errbarBinding. That is almost the same name as the visibility binding right above it, errorbarBinding, which makes the two easy to mix up. The scroll-to-end check stores the remaining content height in dis and the threshold of one and a half viewports in bounding. Neither name tells you what is being compared.

This is purely a naming and tidiness issue; nothing misbehaves. So I'll keep it to renames and small inlining. HomePage_Loaded becomes HomeShowPage_Loaded. ReqSResultData_Imp becomes ReqHMoreData_Imp, which matches the CommCenter.Instance.ReqHMoreData call it makes and the listbox_HMore it feeds. errbarBinding becomes subTextBinding. dis and bounding become remainingHeight and senseHeight. The sibling views are taking the same two names for their own paging checks, so the same rule reads the same way everywhere.

In the menu handlers (favourite, play, share), the DataContext is first stored in an object and then cast with "as". I'll cast mi.DataContext directly. That doesn't change behaviour: "as" on the same reference gives the same VodItem or null. The null-handling downstream stays exactly as it is now. I'm not adding null checks here, because that would be a behaviour change and belongs in its own piece of work. The same goes for the scroll-position save: oOffset only forwarded viewer.VerticalOffset, so I write that value straight into State under m_sListBoxSPKey. The stored value and its type, a double, stay the same, so whatever reads it back later sees no difference.

I could have pulled the shared "remaining height within 1.5 viewports" check into a helper used by every page. That would mean changing signatures across files and mixing refactoring with renaming. Keeping the expression inline in each page keeps this change mechanical and easy to review. The comparison stays remainingHeight <= senseHeight with the same factor of 1.5, so the example in the comment (extent 3000, offset 1600, viewport 800 does not page; offset 1900 does) still holds.

The renamed methods are private and referenced only inside this class, through the Loaded subscription in the constructor and the AyncWork delegate in the request method. Those two references are the ones I have to update. I should still search the page's XAML and the rest of the project for any string or event reference to HomePage_Loaded or ReqSResultData_Imp, since a XAML event hookup would break the build. Other pages probably keep their own methods with similar names, so a blind global replace would be wrong.

There is no new logic to test. A build confirms the references line up. After that, a manual check should confirm four things. The error bar still shows its subtext and visibility when the page loads. Scrolling to within one and a half viewports of the end still requests the next batch exactly once per trigger. The context-menu favourite, play and share actions still work on the tapped item. The list's scroll position still comes back after leaving the page and returning.